Settled accounts and their links are written with the old SITUACAO and TELA_LINK names (Pagas, ContaBancariaMov). The rest of the financial code now uses QUITADA and Conta_Corrente. Reversing a bank-movement settlement should find the accounts it quitted, and settled rows should carry the same status text everywhere.

In this file, the method that builds a paid Financeiro_Conta from a bank movement sets Situacao to SITUACAO.Pagas. The undo path loops over financeiroContas and calls desefetivaQuitacaoForContaBancaria only when Tela_Destino equals TELA_LINK.ContaBancariaMov. Elsewhere, efetivaQuitacaoForContaBancaria now stamps Tela_Destino as Conta_Corrente and Situacao as QUITADA. The cashier screens now write TELA_LINK.Caixa. So if this comparison stays on the old name, rows quitted through the new path never match. Their settlement would silently stay in place when the bank movement is undone. I am switching both spots to QUITADA and Conta_Corrente rather than keeping a fallback that accepts either name.

Rows that were stored earlier under the old string may still exist. Whether those need a migration still needs a look. I also need to check that no other callers still reference Pagas or ContaBancariaMov. A test should quit an account against a bank movement and then reverse it. It should assert that the account comes back ABERTA with zero Valor_Quitado.